The graph control raises its events under two-letter names that say nothing about what they mean. Whoever subscribes to them, or reads the code that raises them, has to trace every call site to learn which one is the selection change, the click on the plot area, the click on an axis, or the time-format change. The comments that explain the event arguments have the same problem. Each event should be known by a name that says what it reports, with no change to when it fires or what it passes.

The control raises six events today, each behind a null check. bc fires from the selection code with an EventArgsGeneralUse whose nP0 is the chosen index, and UnSelectAll passes -1 to mean nothing is selected. be fires with plain EventArgs when the graph area is clicked while DS.nProgMode is Graph_Snapshot and DS.bRunning is true. bd fires with nP0 set to 13 when TestSelection hits at the mouse point. In the double-click handling, bh fires when nX is left of m_rectGraphArea.X and nY lies within the area's top and bottom. bi fires when nY is below the area's bottom and nX lies within its left and right. bg fires only from TimeFormatChange. None of these names says any of this.

The work is a rename only. bc becomes SelectionHasChanged, be becomes ClickOnGraphArea, bd becomes SomethingHappening, bh becomes ShowSensorAxisLimit, bi becomes ShowXAxisDialogue, and bg becomes ChangeTimeFormatEvent. At every raise site I keep the same null check, argument object, nP0 value and condition. I could also wrap each raise in an OnXxx helper, or change how the null check is done. I am not doing either. It would move code and change the shape of each call site, and the point here is that a reader can compare before and after and see that nothing but the name has changed. SomethingHappening is still vague, but it is what subscribers will use for the nP0 == 13 case, and a name that is plainly generic is better than bd.

The comments have to change too. The note beside nP0 = 13 names the event its handlers belong to. The summary on UnSelectAll says that -1 reaches the handlers. The note in the selection code says the event fires even when the modifier keys are a combination such as Ctrl+Shift, which changes no selection. Each of these must name the new event, or it will point at a name that no longer exists.

The event declarations, and any delegate types named after them, must change in step with these raise sites. So must every += and -= subscription in other files, probably in the forms that host the graph. The compiler will catch any use I miss, so a clean build is the first check. I still need to search for the old names in any reflection-based wiring, because the compiler does not check that. Whatever hooks these events by string would silently stop firing.

A test should pin down behaviour, not names. A selection change should deliver its index in nP0, and UnSelectAll should deliver -1. Clicking with Ctrl+Shift held should still raise the selection event with no selection change. A hit on TestSelection should deliver 13. A double-click left of the graph area within its vertical range should raise the sensor-axis event. A double-click below it within its horizontal range should raise the x-axis event. A click in snapshot mode while running should raise the graph-area click. A time-format change should raise its event once. Each of these should also hold with no subscriber attached, so the null checks keep an unsubscribed control from throwing.